When a database group is forced on an OrderImage collection, the LoadPageBy paging methods ignore it. They build their own fresh query, so the page comes from the default group. Paged loads should honour the forced database group, the same way the collection's own query does.

Both LoadPageBy overloads create a new OrderImageQuery instead of using the collection's Query. Because of that, nothing set on the collection reaches the page. The doc comment says this outright: filters and any database group are dropped, and Load then takes over the query's group, which is 0. Filters being skipped is documented and expected. Losing a forced group is not, since it quietly sends a paged read to the wrong group. I could switch to Query, but that would also bring in filters and change the documented behaviour. So I'll keep the fresh query and copy only the group. When forceDatabaseGroup is above 0, I'll call ForceDataBaseGroup on the new query before setting the page fields.

The guard is strictly greater than zero, so a value of 0 keeps the current behaviour. I'm inferring that negative values also mean "not forced", and that still needs a check against how forceDatabaseGroup is set. The doc comment needs rewording to match. A test should force a group, call each overload, and check that the query runs against that group. It should also check that with no group forced the page still loads from group 0, and that filters are still not applied.